GUI tests that run one after another in the same process are flaky under Mono. Posts from the Windows Forms synchronization context go to the UI thread of whichever test ran first. In later tests, a BackgroundWorker never completes, so a table's next refresh fills nothing. Calls the LED board client makes from the UI thread also hang or time out. Each test should run as if it were alone, without per-test workarounds.

Mono's WindowsFormsSynchronizationContext posts through one static control, invoke_control, made on the first UI thread of the process. Gui.Run starts a fresh UI thread per test, so that control ends up belonging to a thread that has ended. Two workarounds exist today, and both use reflection to replace invoke_control. Gui.OwnPosts points it at a control on the current test's UI thread, and only WindowTests.Run and the tests that use it call it. It cannot be done for every test, because then the continuation of a call made on the UI thread is posted to the very thread blocked waiting for it; the pit board's WCF call timed out this way. LiveHosts.PostOnOwnThread works around that with a dedicated STA thread pumping DoEvents, which Dispose has to stop.

I'd rather not install the Windows Forms context at all. I'll set WindowsFormsSynchronizationContext.AutoInstall to false at the start of Gui.Run, before the UI thread is made. Posts then fall to the thread pool. That is acceptable because the program's completion handlers are empty, so it doesn't matter which thread runs them. This lets me delete OwnPosts, WindowTests.Run, PostOnOwnThread and the poster shutdown in Dispose, and point the callers back at Gui.Run. What a test should pin down is the ordering: a table refresh through a BackgroundWorker still fills in after an earlier test, and the live LED board test still returns from its socket call instead of hanging.